The legend under the eighty-one stroke numbers chart says that after 81 the count starts again with "82 = 1". That is wrong: the cycle restarts so that 82 corresponds to 2. Readers who use the legend to look up totals above 81 get the wrong number, so the text needs correcting.

The chart builder writes a framed-grids line with PcText at (320, 566). It lists the distinct positive values from `five` in order, then adds a fixed note about wrapping past 81. The note gives "82 = 1", but 82 should map to 2, the same as subtracting 80. The example is off by one, and it is the only place in this line that explains the wrap to readers, so it misleads anyone reducing large stroke totals by hand.

The fix is to change the example in the string literal to "82 = 2". Position, size (10.5), colour (Dim), alignment, and the list of grid numbers stay as they are. Whatever code reduces totals above 81 elsewhere in the project still needs a look, to confirm it maps 82 to 2 and not 1. Otherwise the corrected caption would disagree with the numbers actually computed. A test on that reduction should check that 81 stays 81, 82 gives 2, and 161 and 162 behave the same way.